Inlining linked stylesheets and images into HTML output has two problems. Inlined CSS comes out HTML-encoded, so quotes and ampersands break the styles. And when the server returns nothing for an image URL, the image link should be kept rather than broken.

When a stylesheet link is inlined, the code builds a new style element under head and sets its InnerHtml to HtmlDocument.HtmlEncode(style). Style content is raw text, so encoding it turns characters like quotes, ampersands and angle brackets in selectors or content values into entities, and the browser then reads them literally and the CSS breaks. I'll append a text node built with doc.CreateTextNode(style) instead. Assigning the raw string to InnerHtml would make the parser reinterpret it as markup, which I'd rather avoid. I should check that the writer does not re-encode text nodes on output.

In the image path, when nothing comes back from the server the code logs "Skipped" but then carries on to read the Content-Type header of a missing response. I'll return early with ReplaceUrlOnly(match, url) so the original link stays in place. Tests should check that CSS containing quotes and ampersands survives unchanged, and that an image URL with an empty response keeps its link.